When a tower is upgraded from the tower option menu, the new-tower-built notification goes out before the upgrade happens. It names the next-level template, not the tower actually on the map. Listeners should get the live, already-upgraded tower so that what they track matches play.

Today, when button 0 or 4 is pressed, the handler calls EventManager.OnNewTowerBuilt with tpc.myTower.nextLevelTower[0] and only then calls tpc.myTower.OnUpgrade(0). Any other button does the same with index 1. So subscribers hear about the upgrade too early, while the tower is still at its old level. They also receive the next-level entry from the array, which is probably a prefab or template and not the instance on the map. Anything that reads stats or position from the event argument, or keeps a reference to it, would get the wrong object.

I will call OnUpgrade first and then raise OnNewTowerBuilt with tpc.myTower. That assumes OnUpgrade changes tpc.myTower in place and does not swap it for a new object. I need to check that before relying on it. I should also review the subscribers to OnNewTowerBuilt, since some may expect a template. A test should confirm that, for both upgrade branches, the event fires once, after the upgrade, and with the upgraded instance.